The hand-written compiled templates repeat the same long template-binding expression for every property they forward from the templated parent. It is noisy and easy to get subtly wrong when copied between templates. The goal is shorter, uniform template-binding setup across these template builders, with no change in which properties are bound or what they forward from.

Right now each template builder wires a target property to a templated-parent property by calling Bind on the control with a newly constructed TemplateBinding whose ProvideValue result is passed in. It appears on roots, ContentPresenters, ScrollViewers and ItemsPresenters across many files. The source and target often differ, such as Layoutable.MarginProperty fed from TemplatedControl.PaddingProperty, or HorizontalAlignment fed from HorizontalContentAlignment. The noise hides those pairings, and that makes mismatches easy to overlook.

I'll add a small shared helper, BindTemplate(target, targetProperty, sourceProperty), that does the same Bind-with-TemplateBinding work. Each call site then becomes one line naming the control and the two properties. I'm keeping direct SetValue calls at BindingPriority.Template as they are, because those aren't bindings. The helper has to produce exactly the binding the current expression does, so that priority and behaviour stay the same. That probably means it should just wrap the existing expression rather than build a binding another way. Every file with this pattern, including ones not touched yet, should be converted together. Tests should check that templated properties like Padding, MaxWidth and Content still flow through to the template parts, and that they update when the parent changes.